A custom control's OnPaint creates a Pen and a background SolidBrush from ForeColor and BackColor on every repaint, never draws with either, and then disposes both. This is dead allocation in a hot path and clutters the paint code. It should be removed without changing what gets drawn.

Each time OnPaint runs, it creates penText from ForeColor and brushBack from BackColor and disposes both at the end. Nothing in between draws with either of them. The strings such as "Current" and _StrTimePP are drawn with brushText, so these two are pure overhead: two GDI objects allocated and freed on every repaint. The fix is to delete both declarations and their Dispose calls. Wrapping them in using blocks would be pointless, since nothing uses them.

I also need to check the part of OnPaint between the two visible regions. If penText or brushBack were used there, deleting them would break the build, so compiling confirms it. Output should be identical. A quick visual check of the control with its default colours is enough. This fits with the other unused-code cleanups going in alongside it, such as the unused Regex import and the dead allowedChars variable elsewhere.